The exhibition producer reaches the debug logger through its fully qualified namespace path. Other files such as the quest state input contact are moving to the short name. The producer's error logging should use the short form too, so call sites read the same with no change in behaviour.

When the producer finishes or is claimed and its ExhibitionLink is null, it currently calls Dralavia.CDralaviaDebug.LogError with a message that includes m_exhibitionLinkUID. It then calls EnterDefaultState and returns. Only the qualifier needs to go. The message text, the reset and the early return stay exactly as they are. The same cleanup is happening elsewhere, for example in CStateInputContact, where the Assert calls drop the Dralavia prefix. This probably reflects a project-wide decision to refer to the debug class by its short name.

Before relying on the short name here, I need to check two things. First, CDralaviaDebug must resolve without qualification from this file. That may need a using directive, or the class may already be reachable, so it still needs a look. Second, no other type named CDralaviaDebug may be visible from here, or the reference becomes ambiguous. There is no runtime logic to test. A clean build should confirm it, and an existing test of the missing-link path should still log the error and leave the producer in its default state.